The code that saves inventory counts is confusing to maintain. In all four places where count rows become InventoryItem records, the variable names and comments say column 7 holds a "difference" and column 6 holds the "counted number". Yet the column 7 value is stored as nActualNumber and the column 6 value as nItemNumberBefore. Anyone reading it is tempted to "fix" the order and corrupt stock figures. Please make the names and comments describe what the columns really hold, and keep exactly the same values going into the same database columns.

Each of the four save loops, two reading grid cells (rows[i].Cells) and two reading DataRow columns (row[...]), does the same thing. It converts column 7 with Helpers.ConvertToDouble, swaps a decimal comma for a point, and calls the result strDifference. It does the same with column 6 and calls that strActualNumber. It then formats an insert where strDifference fills nActualNumber and strActualNumber fills nItemNumberBefore. The comment above the first loop says cell 6 is the counted number and cell 7 the difference. Another comment even points out that strDifference goes into nActualNumber and says that order decides what the stock update copies. The code works, but the labels contradict the target columns.

The cause is naming, not logic. If the value stored as nActualNumber is the counted quantity, then column 7 is the counted number. Column 6, stored as nItemNumberBefore, is the stock before the count. The old names probably came from a different idea of the grid layout. I still want to check the grid and dataset column definitions to confirm that 6 and 7 really are "before" and "counted". I also want to check how the stock update reads nActualNumber. Both probably match the database column names, and I am relying on those.

There are two ways to make names and targets agree. I can swap the values so that column 6 goes into nActualNumber, which matches the old comments. Or I can rename the variables so they match the columns they already fill. Swapping would change what gets stored and, by the existing comment, what the stock update copies. That is a behaviour change with real data consequences. Renaming changes nothing at runtime. So I rename: column 7 becomes strActualNumber, column 6 becomes strNumberBefore. I rewrite the comments to say cell or column 6 holds the stock before the count and 7 the counted number.

I have to apply this in all four loops, not just the first. One of the two DataRow versions carries its own copy of the layout comment, which claims the same layout as the grid cells. It needs the same correction. The other two loops have no comment but use the same misleading names. I keep the comma-to-point replacement on both values. The comment explaining the "2,5" to "2.5" example stays where it is, now sitting next to strActualNumber. The EscapeSqlText call on the product id and the rest of the format string stay untouched. I also keep the note that reordering grid columns breaks this mapping, because that is still true.

There is little edge-case risk, since the produced SQL should be byte-for-byte identical. The one trap is in the argument order of string.Format. Positions {3} and {4} must still receive the column 7 and column 6 values respectively, now under the new names. A slip there would silently swap the stored quantities. I check each of the four calls separately rather than trusting a search and replace. I also make sure the old name strActualNumber, which now refers to column 7 instead of 6, is not left pointing at the wrong cell anywhere.

A test should pin the mapping rather than the names. Given a row where column 6 and column 7 hold distinct values, including a fractional one, the InventoryItem record should get column 7 in nActualNumber and column 6 in nItemNumberBefore. Both values should use a decimal point. This should hold for both the grid-based and the DataRow-based paths.